When a sound's speed or pitch is changed while it is playing, the two settings are pushed to the running audio separately. Each change applies only its own value, so the player's state depends on which control was touched last. Changing either should always leave a playing sound reflecting both the item's current speed and its current pitch.

Right now `UpdateItemSpeed` walks `_activePlayers` and, for each player of that item whose `PitchShifter` is not Nothing, sets only `TempoScale` and `IsBypassed`. `UpdateItemPitch` does the same walk but sets only `PitchScale` (2 to the power of semitones/12) and `IsBypassed`, then invalidates the item's button. Both compute the bypass rule identically. Having two near-copies of the same loop means the shifter only reaches the full item state if both have been called since it was created. It also means any future tweak to the bypass rule has to be made twice.

I'll make `UpdateItemSpeed` the single place that applies the item's whole state: `PitchScale`, `TempoScale` and `IsBypassed` together. `UpdateItemPitch` will simply call it. I'm not adding a third shared helper, because speed already owns the loop. One thing still needs a look: `UpdateItemPitch` used to call `FindButtonForItem(item)?.Invalidate()` itself. Before relying on the delegation, I need to confirm that `UpdateItemSpeed` ends with the same invalidation so the button still repaints after a pitch change.

A test should check two things. After changing only speed, a playing item's shifter carries the item's current pitch scale. After changing only pitch, it carries the current tempo. Bypass should be on only when semitones are 0 and the ratio is 1.0.